The SNMP helper that validates a device and counts its interfaces has raw OID strings written directly into its query calls. Examples are the sysObjectID and sysName queries, the ifNumber query, and the "1.3.6.1.4.1.311." prefix used to recognise Windows agents. Because the same strings are repeated, readers can't easily tell which object each call asks for, and changing one means hunting down every copy. Other parts of the credential set manager are already moving away from magic literals. The helper should use named, shared definitions for these OIDs and keep its probing behaviour exactly the same.

Today ValidateDevice calls mSNMPWrap.SNMPQueryGet with the literal "1.3.6.1.2.1.1.2.0" twice: once with the configured version, and once again after falling back from SNMP2 to SNMP1 when the first try returns an error or an empty value. It then looks for "1.3.6.1.4.1.311." in the returned sysObjectID. A match sets PollInterval to 15; otherwise it uses mDefaultPollInterval. After that it queries "1.3.6.1.2.1.1.5.0" to fill SysName. The interface-counting routine queries "1.3.6.1.2.1.2.1.0" with the "ifCount" tag. Nothing here is broken. The issue is that these strings are unexplained, and the sysObjectID one is copied.

I'll route them through a shared OIDConstant holder with descriptive names: OID_sysObjectID, OID_sysName, OID_ifNumber, and Windows_OID for the enterprise prefix. A shared holder is a better fit than private consts in this class, because other code that talks SNMP can use the same names. It also matches what the other dialogs are doing, where the bare 8 for the SNMPv3 private-data slots becomes PrivateDataCount.DataCount. The constant values have to be exactly the old text. The Windows prefix in particular must keep its trailing dot, because IndexOf is a plain substring match. Without the dot, other enterprise numbers that start with 311 would also match and get the 15-second poll interval.

This is meant as a pure rename. The fallback logic, the ResponseErrorNumber and empty-value checks, the session handle, and the "Wizard" and "ifCount" tags all stay as they are. The GetNext calls further down probably have literals of their own. I need to check whether they should move to named constants too, and whether OIDConstant already defines any of these names, so I don't end up with duplicates.

For testing, a unit test should check that each constant equals the dotted string it replaces, including the trailing dot on Windows_OID. If the SNMP wrapper can be faked, a device answering with a 1.3.6.1.4.1.311.-prefixed sysObjectID should still get PollInterval 15, and any other answer should get the default. The SNMP1 fallback should also still fire after an SNMP2 failure.